The SendStatus enumeration carries two names for every value: Stored, Sent, a misspelled Queded and Failed, plus the aliases Pending, Success, Queued and Failure that map onto them. Code and tests use the two sets interchangeably. A reader cannot tell whether Pending and Stored differ, and the misspelling leaks into anything that reads the names. I want exactly one name per state, Stored, Sent, Queued and Failed, with the stored integer values unchanged. Every caller and test should use those names, so that the status a scale item is in reads the same everywhere.

Today the enum declares Stored=0, Sent=1, Queded=2 and Failed=3, then adds Pending, Success, Queued and Failure as aliases of those values. The business layer writes Pending when it first records a ScaleItem before sending, and Success or Failure after a send. The WCF service passes Success to UpdateScaleItemStatus. This test file asserts Success, Failure and Queued. Because the aliases share values, nothing fails at runtime. The cost is readability, plus the risk that someone adds a fifth alias or relies on the misspelled name.

I will rename Queded to Queued, drop the four aliases, and keep the numeric values 0 through 3 so persisted rows still read correctly. I could keep the aliases and mark them obsolete, but that only prolongs the ambiguity. Removing them outright makes the compiler list every caller I need to update. That covers the Pending initializers in the business layer, the Success and Failure assignments in the resend loop, and the Success call in the service. The scaleItem comment that says "saved as Pending" also needs to say Stored. Queued survives under the same name, so the existing StatusOf(35, 3501) and queued assertions need no edit. I should still check for string-based uses of the enum names, such as serialized names or reports, that the compiler would not catch.

In this test file, the direct sync and booth-sync checks should expect Sent. The wait loop for the resent item polls until the status equals Sent. The retry-exhaustion case expects Failed once the retry count passes max. These tests pin down that each transition lands on the single canonical value. The same pass also renames the EFException kinds and the TimeOfDay members, and their tests change with them.